The shop code now being brought into the iOS app expects two things this file lacks: a way to start a purchase given only a product id, and a simple check for whether it runs on an iPad. Without them the shop screens cannot buy anything or pick a layout.

The class that holds DataCacheManager and serverCall has no purchase entry point. Callers in the shop usually have only a pid string. InAppPurchaseService.BuyProduct, however, wants a full product object. I'll add an async Buy(pid) that awaits Model.GetProducts, picks the product whose Pid matches, and hands it to BuyProduct. I'm taking the list from the model rather than from the billing service's LocalizedProducts because that list holds only the products from the last price request. It may be empty before prices come back. Using First means an unknown pid throws rather than failing silently. I'll keep that, since a missing id points to a caller mistake. BuyProduct returns a status, and this method doesn't pass it on, so callers that need the outcome still need a look.

For layout, the shop wants a static IS_IPAD flag. I'll add a small AppSetup class that forwards to Utils.IPad, so the answer comes from one place. This needs System.Linq and System.Threading.Tasks. A test should check that a known pid reaches BuyProduct with the matching product, that an unknown pid throws, and that IS_IPAD agrees with Utils.IPad.